Code written against the engine API refers to the spatial-operator and map-bounds enum values by engine names such as EMIOpWithin or INITIAL_DISPLAY. Our wrapper enums only know their own names, so that code does not compile. Both naming schemes should work and map to the same values.

Right now the first enum in this file lists miEqual through miEnvelopesIntersect as implicit sequential members. The second enum has MBR_ALTERNATE = 1, MBR_DEFAULT = 2 and MBR_ENTIRE = 3. Callers that use the engine's vocabulary (EMIOp*, COMBINED, Extremes, INITIAL_DISPLAY, TRACK_MODE) find no matching member. I want to add alias members that equal the existing ones, as is being done for the other wrapper enums. Renaming the current members would break existing callers, and a lookup table would not give compile-time names, so aliases are the better fit. They add no new underlying values.

Some edge cases need care. EMIOpNoOp maps to miEqual, which is an assumption worth confirming. Two names, COMBINED and Extremes, share MBR_ENTIRE. Because of that, Enum.ToString and GetName may return any of MBR_ENTIRE, COMBINED or Extremes for the same value, so I should check any code that round-trips these enums as strings. A test should check that each alias equals its target and that the original numeric values stay the same.